The generated view classes for the Razor pages carry many `using` directives that nothing in the page uses, some of them duplicated. In `_TableFields` under Inventory/ConfigurationItem, `Requestor.Domain.Entities` is imported twice. We want only the namespaces the view actually needs, so the file compiles cleanly and stays readable.

The generated class for the `_TableFields.cshtml` view in the Inventory area imports several namespaces at the top, and it imports `Requestor.Domain.Entities` a second time under the `#line 8` marker that maps back to the cshtml. The namespaces `Requestor.Application.Core.Interfaces`, `Requestor.Security` and `RequestorWebMVC.Helpers` also look unused by this view. Duplicates and dead imports add compiler noise, and they hide which dependencies the page really has. The same cleanup is going on across other generated views, such as `_ViewGroups` and `_InventoryConfigurationItems`.

I plan to drop the four namespaces and leave the `#line 8` / `#line default` / `#line hidden` markers in place, so line mapping to the cshtml still works. Line 8 of the cshtml probably still has its `@using`, and if so the generator would put it back. The cshtml source needs a look, and possibly the views' web.config namespace list. What matters as a test is that the project still builds and the view renders the same table fields as before. A missing type would show up as a compile error on build.